When an employee sync fails partway through, the employees not yet sent are skipped in every later run, because the saved watermark has already moved past their edit times. They should be picked up next time, and the failed record should appear in the run's reported results.

Right now ProcessEachEmployee sends every employee edited after lastEditBar and stops at the first failure. It returns the newest edit time among the employees sent before that failure. Employees probably go newest first, so the successful ones can carry a later LastEdit than the unsent ones. The returned watermark then sits above employees that were never sent, and the next run filters them out for good. The failing record's result is also never added to SyncResults before the break. The returned RecordResults is built from `results` rather than SyncResults, so the per-record outcomes probably don't reach the caller.

I could try to compute a watermark just below the oldest unsent employee, but that depends on send order and is easy to get wrong. Returning lastEditBar on failure is simpler and always correct. The cost is that already-sent employees are sent again next run, so the KK side has to tolerate re-storing the same record. That probably holds, but it still needs a check. I'll also add the failed result to SyncResults and return SyncResults as RecordResults.

A test should have two employees where the newer one succeeds and the older one fails. It should assert Failed, then clear the blocker and rerun from the returned LastChange. That run should be Ok and store the older employee.